When an unexpected error occurs on a background thread or in an unobserved task, the program still tries to show an error dialog. It does this by queuing the dialog onto the UI thread. That can pop up dialogs at odd moments, or while the process is already going down. Errors from those sources should still be logged and reported, but no dialog should appear. Only errors raised on the UI thread should show the error message.

Today all three hooks funnel into HandleUnhandledException: OnDispatcherUnhandledException, OnUnhandledException and OnUnobservedTaskException. After reporting, that method always queues MessageBoxWindow.ShowErrorMessage through Application.Current?.Dispatcher.BeginInvoke. For an AppDomain unhandled exception the process is probably terminating, so a queued dialog may never run, or it runs mid-teardown. For an unobserved task exception, which surfaces at finalization time, the dialog appears long after and far from whatever caused it. Only the dispatcher path can meaningfully say "handled" and keep going with a visible message.

I'll add a showError parameter. The dispatcher hook passes true; the other two pass false. When it is true, I call ShowErrorMessage directly. That handler already runs on the UI thread, so the BeginInvoke hop and the null check on Application.Current are no longer needed. Deciding this from the caller is more direct than checking Dispatcher.CheckAccess inside the method: the finalizer thread never has access anyway, and the caller knows its origin. Logging, ReportFireAndForget and the true return stay the same, and so do the early branches above. I'll update the doc comment to match. A test should check three things. A dispatcher exception shows the dialog and sets Handled. A task or AppDomain exception is still reported. And neither of those two shows a dialog.